Instant-hit weapons such as the shotgun have no test covering their core behaviour. Each spread ray should damage only the first thing it meets within the weapon's range, so walls block hits and nearer enemies shield those behind. Each shot should deal damage once, not every frame, and re-activating a pooled shot should fire again. Without a test, regressions in pellet spread, blocking or repeat damage would go unnoticed.

I only need a new test beside the existing bullet-kind tests, reusing the helpers already there: EnemyJobsTests.Level for a player with a shotgun of range 6, Enemies, Bullet with an InstantHitHandler added, Inspector.Set to set weaponId and a hitSpreadAngle of 30, and FrameLoop to advance frames. I place targets by yawing Vector3.forward from a point well away from the player, so the rays at -15, 0 and 15 degrees are easy to reason about. An enemy at 4 on the centre ray and one at 5 on the left ray should both be hit. A box collider at 2 on the right ray should stop that ray before the enemy at 4. A second enemy at 5.5 on the centre ray sits behind the first and should be spared even though it is within range.

The key edge case is repeat damage. I run ten frames and expect the two exposed enemies to drop from 100 to 70 exactly once. Then I deactivate and reactivate the shot, as a pool would, step one frame, and expect another single hit, which takes them to 40. I expect the two shielded enemies to stay at 100 throughout. If the handler does not behave this way, I will fix the handler itself.